When the schema upgrade runs against a database where the Role column already exists on mConceptTranslation, the ALTER statement fails. Because the backfill of NULL roles to 'label' is part of the same command, it never runs, and older rows keep a NULL role. Separately, if a table rebuild fails partway through, the connection can be left inside an open transaction with foreign-key enforcement off. That breaks or weakens later operations on the same connection. The NULL-role backfill should run whether or not the column already existed, and a failed rebuild should leave the connection in a normal state.

Right now FILL_ROLE_COLUMN_QUERY puts two statements in one command: an ALTER TABLE that adds Role to {0}.mConceptTranslation, and then an UPDATE that sets Role to 'label' where it is NULL. The whole command is wrapped in a try/catch on DbException that only writes a debug log. If the column is already there, the ALTER throws, the catch swallows the error, and the UPDATE is skipped. So any database that got the column without the backfill, or that gained NULL rows later, is never fixed.

The simplest repair is to split the UPDATE into its own constant and run it in a second, independent try/catch after the ALTER. Checking whether the column exists first would also work, but it adds a query. The pattern here already tolerates failure and logs it, and the UPDATE is idempotent, so running it every time costs little. I'll keep the same debug message style. An UPDATE failure, for example when the column truly cannot be added, is still only logged.

The second problem is in the table-structure update. Some alter queries are full rebuild scripts that turn foreign keys off, open a transaction, and end with COMMIT and PRAGMA foreign_keys = 'ON'. If a statement in the middle throws, neither the commit nor the pragma reset runs. The connection stays in an open transaction with foreign keys off. In the catch, when alterQuery contains "PRAGMA foreign_keys = 'OFF'", I'll call a helper that issues ROLLBACK and then turns foreign keys back on. Each statement runs in its own try/catch. ROLLBACK can itself fail when no transaction is active, for example if the failure happened before BEGIN, and that must not stop the pragma reset. I'm using a null-conditional check on alterQuery so a null query can't cause a second exception.

Tests should cover a database that already has Role with some NULL values: after the upgrade those rows read 'label'. They should also cover a rebuild script forced to fail mid-transaction: afterwards the connection has no pending transaction, foreign_keys reports on, and the original table is intact.